The mobile main menu has nowhere for offers or the friends list to appear. The menu is missing those two panels, so offer content and friends cannot be shown on mobile. Add both panels to the mobile main-menu layout so that content has a home.

The mobile menu builder already adds the friend prefab, the daily bonus coins animation and the inbox count under the root, then builds the gifts panel and fills the root. It never sets the menu's OfferPanel or FriendsPanel, so anything that reads them on mobile probably gets null or nothing to show. I'll add a HeaderAdds under the root named "OfferPanel" and set IsMobile to true on it, so it can act differently from the desktop header ads. I then assign its transform, cast to RectTransform, to menu.OfferPanel. For friends I add a MobileFriendsHolder named "FriendsPanel" and assign its RectTransform to menu.FriendsPanel.

Both go in before Gifts(root) and V.Fill(root), in line with the other direct children. I still need to check that the menu type has OfferPanel and FriendsPanel fields, that HeaderAdds has an IsMobile flag and that MobileFriendsHolder exists. A test should build the mobile menu and assert both fields are non-null RectTransforms parented to root, and that the offer component has IsMobile set.